The occupancy report's status filter uses reservation status names (Nieuw, Aanbetaald, Voldaan) that probably no longer match the current status values. Reservations should again be counted correctly: open ones only when InclusiefReserveringen is requested, and confirmed, partly paid and fully paid ones always.

Right now the handler builds a List<ReserveringStatus> and fills it with Nieuw (only when InclusiefReserveringen is set), Bevestigd, Aanbetaald and Voldaan. Those names probably don't match the current enum members, which look like Open, Bevestigd, GedeeltelijkBetaald and Betaald. The attendance-list handler builds its status set as an int[] of casts and calls Contains against the reservation's Status, so the Status column is probably an int. I'll follow that approach and make lstStatus a List<int> of casted values. A typed enum list would leave the query comparing an enum against an int.

The existing comment about new, confirmed, partly paid and fully paid still describes the intent. I still need to check every place lstStatus is used further down, so each Contains call gets an int. A test should cover both cases. With the flag off, Open reservations are left out. With it on, they are counted. Bevestigd, GedeeltelijkBetaald and Betaald are counted in both cases.